The appointments controller is hard to read and carries leftover noise. A `ProfesionalesRepository` instance is named `profService`, as if it were a service. The `CitasRepository` used to delete a reservation has a meaningless name, `metokoko`. A few casts add nothing, and a `WebfeelRepository` is created in the confirmation flow but never used. Other controllers are getting the same tidy-up. I want this file clearer for whoever maintains it next, with no change in behaviour: eligibility checks, appointment confirmation and reservation deletion must work exactly as they do today.

In `CheckElegibilityMiddleware` the professional is looked up through a variable called `profService`, even though it holds a `ProfesionalesRepository`. Next to it is `coberturasRepository`, which is named properly, so renaming to `profesionalesRepository` makes the two consistent. The delete endpoint keeps its `CitasRepository` in `metokoko`, a name that says nothing; a plain `repo` is enough in such a short method. These are pure renames, so calls and arguments stay as they are.

The casts need more care. `prestaciones` is built by casting `cita.Prestaciones` to `List<CitaPrestacion>`, and `isHealthCoverageGravado` wraps the coalesce over `EsGravado` in an `(int)` cast. I plan to drop both, but only if the declared types really make them redundant. I need to confirm that `Cita.Prestaciones` is declared as `List<CitaPrestacion>`. If it is only an `IEnumerable` or `ICollection`, removing the cast breaks the build, or I would have to materialise a copy, which changes aliasing. Likewise `EsGravado` should be an `int?`, so that the `??` with a throw already yields `int`. If it were a `short?` or an enum, dropping the cast would alter the types or stop the code compiling. The `BusinessException` messages for a missing provider and a missing IVA condition stay untouched.

The unused `webRepo` in the confirmation path can go, but first I should check that the `WebfeelRepository` constructor does no work that the rest of the flow relies on. It probably does nothing beyond storing the context. I am not adding new tests, because this is refactoring. What matters is that the project compiles and that existing coverage of eligibility, `ConfirmarCita` and `EliminarReserva` behaves identically. That includes the unauthorized result for callers without the Efector or AdministracionTurnos role.